The AudioListener blocks open `In()` with a local flag named `useError`. The flag is always true and only gates the success branch that writes outputs and fires Exit. The name suggests the opposite of what it does and misleads anyone reading or extending these blocks. It should be renamed to say what it controls, with behaviour unchanged.

In `In()`, `useError` is set to true. `AudioListenerIn.Value` is cast with `as`. A null result writes "AudioListener is NULL" to `errorMessage` and fires Error. Otherwise the `else if (useError == true)` branch runs the block's real work; in this file that is setting the listener's tag from `tagIn`. So the flag never chooses the error path. It guards the path that proceeds, and its name reads backwards. I'm renaming it to `proceed` rather than deleting it. The flag probably exists as a hook for later pre-checks, and keeping it keeps the generated shape the same across every AudioListener block. The sibling blocks (name, tag getter, hideFlags, gameObject, collider and others) carry the same pattern, so they get the same rename to stay consistent.

Behaviour does not change. A null, wrong-typed or destroyed listener still goes to Error. A non-string `tagIn`, or a tag not defined in the project, can still throw. No new test logic is needed beyond confirming the blocks compile and the existing Error and Exit paths behave as before.